The MbCrossPoint wrapper's Init and DestroyNativeObject methods use opaque local names like val0, val2, val3 and val4 for the native pointers they pass around. This makes it hard to tell which pointer is the point, which is the first or second curve point, and which is the object being freed. We want readable, meaningful local names in these two methods. Their behaviour must stay exactly the same.

Init gets the native MbCartPoint pointer from pnt and converts pOn1 and pOn2 into PointHandle pointers. It then calls Module1.puw on the native MbCrossPoint from MPtr with those three pointers. The declarations are confusing: val2 holds pOn2 and val3 holds pOn1, declared in the reverse of their use, so checking argument order against the parameters takes effort. I'll rename them pntPtr, pOn1Ptr and pOn2Ptr to match the parameters they come from. Then a reader can see at a glance that puw gets the point, then the first curve point, then the second. DestroyNativeObject casts MPtr to the native pointer and, if it isn't null, calls mcd and then delete with size 56. I'll rename its val0 to nPtr.

I'll keep this to names only. The call order, the null check, the size 56 and the GC.KeepAlive calls all stay as they are. The remaining val0/val1 in Init are the object's own pointer and are clear enough from context, so I leave them. Since puw's parameter order is unchanged, existing tests of Init and disposal should still pass. The main risk is swapping pOn1 and pOn2 while renaming, so a test that builds a cross point and checks each curve point reads back on the right side would catch that.